The Initialize-VcenterNamespaceManagementNetworksNsxProjectsVpcsFilterSpec cmdlet and its sibling spec-builder cmdlets declare their verb with the wrong PowerShell verb group, which probably stops the module from building. They also pull in utility namespaces they do not seem to use. The cmdlets should compile cleanly and keep exposing the same Initialize-… command names to users.

The class declares itself through CmdletAttribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference is probably the compile error. The fix is to point the attribute at VerbsData.Initialize. Both constants would produce the same "Initialize" string if both existed, so the public name Initialize-VcenterNamespaceManagementNetworksNsxProjectsVpcsFilterSpec does not change. I am not replacing the constant with a literal string, because the other generated cmdlets all use the verb-class constants and consistency matters. The same mistake appears in the neighbouring filter-spec and network-spec cmdlets, so each gets the same correction. Any remaining files with this pattern still need a search.

The file also imports EvteTo.Sdk.Utilities, its SdkTools.Helpers and its SdkTools.Logging namespaces. This class probably uses nothing from them, so I drop those imports. The one to confirm is whether the parameter copying or the validation calls rely on a helper from them. A test should load the module and check that the command resolves under its Initialize- name and that its output type is VcenterNamespaceManagementNetworksNsxProjectsVpcsFilterSpec.